The row-printing loop in the List & Label print routine uses two flags whose names misdescribe them. One is called as if it meant the whole job is over, but it is really set when LlPrintFields returns -998. The other is named DebugMode, although it has nothing to do with debugging: it means "reprint the same row on the next pass without fetching new data". Anyone maintaining or extending this page-break handling is likely to misread it. The flags should be renamed so the loop says what it does, and behaviour must not change in any way.

The method declares `EndOfJob` at the top and, in the branch that drives printing row by row, a local `DebugMode`. Following the code, `EndOfJob` is assigned `Core.LlPrintFields() == -998`. When it is true, `DebugMode` becomes true, `EndOfJob` is cleared, and the inner loop breaks. On the next pass, `DebugMode` skips the OnDefineVariables and OnDefineFields handlers, and also the try block that comes after LlPrintFields. The same row is then printed again on a fresh page. Both while conditions use both flags, and `EndOfJob` is reset to false after variables are defined. So `EndOfJob` never means the job has ended. It means the -998 result came back, which the existing comment describes as the trigger for a reprint. `DebugMode` means "reprint this row".

The fix is a pure rename. `EndOfJob` becomes `PageFull` and `DebugMode` becomes `ReprintRow`. The comments that mention `DebugMode` need to follow, so the explanation matches the identifiers. I am deliberately not restructuring the loops. It would be tempting to drop the redundant form of the condition, since `(A && B && !C) || (!B && !C)` could be simplified. I am also not merging the flag resets. Either of those would mix a behavioural risk into a readability change, and the interplay with `IsLastRecord` is delicate enough that I would want it reviewed on its own.

I need to catch every occurrence. That means the declaration near the method start, both while conditions, all three `if (!DebugMode)` guards, the assignment from LlPrintFields, the check after the post-fields try block, and the else branch. Both names are locals, so nothing outside the method depends on them. The other branch of the if/else, before line 2058, probably does not use `EndOfJob`, but I should still search the whole method to confirm the name is gone and the new one compiles in every scope. If any of that code did use it, the rename would have to cover it too.

Tests should pin down that behaviour is identical. With a data source where LlPrintFields returns -998 partway through, the row that triggered the page break must be printed exactly once more. The define-fields handler must not be called again for that row. Printing must continue until `IsLastRecord` is reached, including the case where the -998 happens on the last record.